The main menu setup (sound manager, menus, store) is built twice: once in the program's own scene setup and once in the test scene helpers, which also have their own copy of the widget-making helper. The copies have already drifted apart. The effects slider and the store's unlock buttons have different names in each, and only the test copy gives the sound manager a level-complete clip. As a result, tests can exercise a slightly different main menu than the program loads. I want one shared definition of that scene that both sides load, so they stay identical.

Right now the program's setup method builds everything inline. It creates a SoundManager object with five audio children, an EffectsSlider and a MusicSlider, and a click clip. Then it builds a Menus object with a Menus_Script_Handler, and a Store object whose InAppsPreferencesHandler gets UnlockAllCharacters and UnlockAllScaryCharacters buttons. Last, it builds a CharacterSelection screen through a private Widget helper. Separately, the Scenes class has its own SoundManager(), its own menus-and-store block inside CharacterScreen<T>(), and a private Child helper that adds Image, Text, Button and Animation and parents the child. Widget appears to do the same work, with an extra flag for the starting active state.

The real problem is drift. Scenes names the slider FxSlider and the store buttons StoreUnlockAll and StoreUnlockAllHalloween. It also sets levelComplete on the sound manager, which the program's copy never does. A test that passes against Scenes is therefore checking a scene that is not quite the one the program loads. Each copy will keep diverging as someone edits one and forgets the other.

I'll pull the shared parts into a public static MainMenuScene class that sits next to Program. It will have SoundManager(), which returns the SoundManager_Script like the Scenes version did, so the sound test can still hold on to it. It will also have MenusAndStore(), which returns nothing, and a public Widget. I'm keeping it in this file rather than in the Scenes file because the program is the authority on what the main menu looks like, and the tests should follow it, not the other way round. A bigger single builder that also creates the character screen would be the wrong cut. Program fills RobotSelectionHandler's fields explicitly, while Scenes.CharacterScreen<T> fills any T's fields by reflection. Those two really are different, so only the common base gets shared.

When merging I'll keep the program's names (EffectsSlider, UnlockAllCharacters, UnlockAllScaryCharacters) and adopt levelComplete from the Scenes copy. The program's scene then gains that clip instead of the tests losing it. Anything that looks objects up by the old test-only names, such as FxSlider or StoreUnlockAll, would break, so I still need to check the tests for such lookups. Widget takes an active argument that defaults to true. Scenes sets the active state itself afterwards for fields containing "Dialogue" and for FreeOfCost, so calling Widget with the default there is fine. Swapping Child for Widget should be harmless as long as Widget parents the child the way Child did, which it probably does.

Other changes follow from this. Program's character screen code switches to MainMenuScene.Widget. Scenes drops its SoundManager(), its inline menus and store, and Child, and calls MainMenuScene.SoundManager() and MenusAndStore() instead. GameplayTests.SoundSettingsAreSavedAndEachSoundPlaysOnItsChild calls MainMenuScene.SoundManager() in place of Scenes.SoundManager(). I'll also update the CharacterScreen doc comment to say it loads the main menu's sound, menus and store.

For tests, the existing sound test should pin down several things. The five children play their sounds. A second SoundManager() becomes SoundManager_Script._instance, and it picks up the saved 0.3 volume on volumeSilder. The first instance ends up inactive. The character screen tests should still see costs 0, 400, 2200, 3100, 5000, 6200 and hidden dialogues. It would be worth a check that the program's sound manager now has levelComplete set, since that is the one behavioural difference the program picks up.